The SprintNode model code carries leftover naming and redundant steps that make it harder to read than it needs to be. The node-walking loop in MoveForwardByDistance calls a node "currentSprint" and keeps a counter that nothing reads. The averaging helpers use odd "...Idea" locals. The text representation wraps an already-built string in a needless conversion. I'd like this tidied up so the names say what the values are and the dead bits are gone, with no change at all to what any of these members return. Nearby model and service code is getting the same cleanup.

Right now MoveForwardByDistance walks forward from this node, adding each successor's Distance until the total reaches the requested distance, and returns null if it runs out of links first. The walker is named currentSprint, which is misleading because it holds a SprintNode, not a Sprint. An iteration counter is incremented on every step and never used. AverageSpeedOver sums Distance and Timespan into totalDistanceIdea and totalTimeIdea while stepping back until the time gap reaches the given number of seconds. The three-node average speed goes through a temporary, totalSpeedIdea. ToString concatenates the invariant-culture coordinates with the invariant-culture tick count and then passes that string through Convert.ToString, which gives back the same string.

The fix is purely about readability. I rename the walker to currentNode, which also matches the local that AverageSpeedOver already uses. I drop the counter, give the accumulators plain names (totalDistance, totalTime), and return the averaging expression and the concatenation directly. I'm not changing the loop structure or conditions, even though the loops could be written another way, because the point is that behaviour stays exactly the same. That includes the early null when the list ends before the distance is covered, the NaN from AverageSpeedOver when the history runs out, and the fallback to this node's own Speed when there are fewer than two earlier nodes. None of this changes signatures, so callers should be unaffected. It's probably still worth a quick check, since ToString feeds stored text.

Tests should pin down that ToString gives the same invariant text regardless of the device culture. They should also check that MoveForwardByDistance returns the first node at or past the distance, and returns null at the list's end. For AverageSpeedOver, a test should confirm the NaN and the computed values on a short hand-built chain.